Editing an existing software record in the Software window and saving it loses the file attached to that record unless a new file is uploaded in the same session. Opening the upload dialog and cancelling can probably clear it too. Saving should keep the stored file and change it only when the user actually picks a new one. Without this, unrelated edits silently discard attachments.

The window keeps the attachment in BinaryData, and save writes it to order.File. The field starts as null and is only set by the upload button's click handler. The initialisation code fills every other control from order but never copies order.File into BinaryData. So an update with no fresh upload writes null over the stored bytes. The handler also assigns whatever DrateNo.Utility.File.DataConversion.ReadFile returns. If that returns null or empty on cancel, which seems likely, a cancelled dialog clears the file as well. I want to seed BinaryData from order.File where the other fields are loaded, rather than special-casing null at save time. That way a record that truly has no file keeps behaving the same. In the handler I will take the path from DrateNo.Utility.IO.FileTools.GetFile(true) and read it with System.IO.File.ReadAllBytes only when the name is non-empty, so a cancel leaves the current data alone. I still need to confirm what GetFile returns on cancel. The check assumes an empty string, not null.

The success check also has to compare against DataTableS.EnumDatabaseStatus.操作成功, the member the rest of the code now uses, instead of _成功. A test should load a software record with File set, update it without uploading, and check that the bytes survive.